The host finds the program's entry points (HotfixStartup and ILRSTunnel in the Hotfix assembly) by string name and calls them through reflection. A rename or signature change there therefore shows up only when the host runs, not when it builds. Exceptions thrown by the program's startup or cleanup are not reported the way engine-side exceptions are. The host and the test suite also each keep their own copy of the logic that counts uncaught exceptions. The host should call the program directly, report startup and cleanup failures like any other program exception, and give one shared way to count them.

Today StartHotfix, OpenScene and StopHotfix all go through Type.GetType with assembly-qualified strings. HotfixStartup is a property that resolves "HotfixStartup, Hotfix" on every use. The tunnel type is looked up the same way, in two places. Run, CheckRedirectEntry and Cleanup are called through the generic Invoke helper by method name. OpenScene casts Invoke's object result to Task<object[]>. Nothing in that chain is checked by the compiler. A wrong name, a changed parameter list or a different return type only fails at run time, and the failure probably surfaces as a reflection error rather than as the program's own exception.

If the host references the Hotfix assembly directly, all of this becomes ordinary code. I can write typeof(ILRuntime.Redstone.ILRSTunnel) and read ILRSTunnel.Caster as a typed property, with no cast to XPI.Cast.ICaster. HotfixStartup.Run, CheckRedirectEntry and Cleanup become plain calls. I will keep setting Domain and Caster through GetProperty/SetValue in StartHotfix for now. That part still works, and I would rather not assume the setters are accessible from the host. The Invoke helper itself stays. Whether anything else still calls it needs a look before it could go.

Startup and cleanup run the program's code, and their exceptions should land in EngineLoop.UncaughtExceptions like the rest. So I route Run and Cleanup through EngineLoop.Safe instead of letting them propagate straight out of the host. Cleanup can be passed as a method group. Run needs a lambda to capture subAppId and launchOptions. I leave OpenScene's redirect check going through Await, which passes a faulted task's exception on to the caller. That behaviour is intended there.

Await currently returns early when the task is null, and Await<T> guards against null too. Those checks existed because a reflective Invoke could hand back null or a non-task object. With CheckRedirectEntry returning its task type directly, a null task now means the program broke its contract. I would rather see that fail loudly than be silently treated as "no redirect". So both guards go. The edge case to keep in mind is CheckRedirectEntry returning null. After this it throws a NullReferenceException in Await instead of yielding default.

The run path in Main does a GC.Collect and WaitForPendingFinalizers before reading UncaughtExceptions.Count, so that faults of unawaited tasks get reported. The test helper Domain.Uncaught does exactly the same thing. I will move that into a public Host.Program.CountUncaught. Main will use it once, storing the count in a local so the error message and the check agree. The tests will then call Host.Program.CountUncaught before and after sending a notification, and the duplicate helper in the test project can be deleted. Main's exit code logic stays as it is: it fails when the count is positive or when the scene did not open.

For tests, I want one that starts the domain and stops it with a startup or cleanup that throws. It should check that the exception is counted by CountUncaught rather than escaping the host. The existing notification test already pins down that the count is unchanged around a command that should succeed. That test must still pass with the shared counter. A build of the host against a renamed HotfixStartup member should now fail at compile time, which is the real point of the change.